Several jelly behaviours misbehave in play. A Brute or Brawn that changes its own push/lift ability also changes it for every other jelly of that type. Jellies die from falling even when they have barely dropped, because the fall limit ignores the height they started from. Corner movement is also not tied to the fixed physics step. These should be fixed so levels behave consistently.

Right now Jelly takes its data straight from GlobalReference.data.jellies.FromType(type), so every instance of a type holds the same shared DataJelly object. Brute and Brawn toggle canPush and canLift on that data, so one jelly's toggle leaks to every jelly of the same type, and probably into the global table for later levels. I'll give each jelly its own deep copy by round-tripping through JsonUtility (ToJson, then FromJson). That's cheap, needs no hand-written clone method, and picks up any serializable fields added to DataJelly later. In the fall check, the FALL_LIMIT test uses the absolute value of position on the down axis, so the distance is measured from zero and not from where the fall began. I'll compare against fallfrom on that axis.

corners.Process runs in Update, at frame rate. I'll drive corners through a FixedUpdate call inside the Play-state block of FixedUpdate, so the fall logic and corner movement share one tick. Corner movement will then stop outside the Play state. Tests should cover: toggling canPush on one Brute leaves another Brute alone; a fall that starts high but drops less than FALL_LIMIT doesn't kill the jelly.